When a column is referenced by foreign keys from more than one table, its "Referenced in" section renders broken HTML. A list is opened but never closed, and the entries are not list items. The generated description should show each referencing table as a proper list entry.

Right now, when `keys.Length > 1`, the code writes an opening `<ul>` before the loop and then, for each key, the object link from `LinkBuilder.CreateObjectLink`, the red `[!]` marker if the foreign key is disabled, and a trailing ", ". Nothing closes the list and nothing wraps the links in `<li>`. The result is an unclosed list of comma-joined links, and it probably leaks into whatever markup follows, such as the comment.

I'll keep the existing split rather than always using a list, because one reference reads better inline. With several keys, each link and its disabled marker get wrapped in `<li>…</li>` with no comma, and the `</ul>` goes after the loop. With exactly one key, it still ends with ", ", the same as before. A test should check that two or more references produce balanced `<ul>`/`<li>` tags with the `[!]` marker inside its item, and that a single reference keeps its current output.